Each scene that shows a scrolling list (the mill's chest list, the shop, the friends list, the example) builds the same scroll object by hand: collider, drag input, ScrollView and its top and bottom marks. The copies drift apart and are easy to get wrong, so one shared way to build it is wanted.

In the mill scene I create the "scroll" object, add a BoxCollider with no size set, add TouchInput_ScrollView with cam2d set to cam, add ScrollView with mCam set to cam, and create "childrenTop" and "bottom" children for childrenTopPos and transformBotomPos. The shop, friends list and example do nearly the same, but the friends list and example name the marks "childrenTopPos" and "bottomPos". I will add one Scenes.Scroll helper that takes name, parent, position, camera and collider size and returns the ScrollView. Callers keep only what differs: sizeOfTier, the localScale of 8, and the list component. I take scrollGo from scroll.gameObject so the code after it stays the same.

The mill never set a collider size, so it relied on the BoxCollider default. I pass Vector3.one, which I believe is that default, so the hit area should not change. For the friends list and example, the marks will now be named "childrenTop" and "bottom". Anything that looks them up by name still needs a look. A test should check that the built mill scroll has the collider, the input and the ScrollView with cam wired in, and both marks parented under it.